The coin-label animation handler in CoinManager uses vague local names, iter and readyRes, so a reader cannot easily tell what they hold. Rename them to describe their roles, without changing how the label counts toward the coin balance.

The handler reads the current label as an integer. It takes the difference to ItemDataMgr's Coin. It reads the notification body as the number of remaining steps and forces anything at or below 0 to 1. It adds amount divided by that count to the label and clamps results at or below 0 to 0. The names hide this. iter suggests a loop counter, but it is the number of steps left, so I'm renaming it stepsLeft. readyRes is the coin value about to be shown, so it becomes shownCoin. This fits the existing comment about integer division and the remainder being caught up on later steps.

This is a pure rename. I'm keeping the logic, the double int.Parse of coinText.text, and the clamping untouched. That way behaviour, including the 100→150 in 3 steps example, stays exactly the same. Related renames elsewhere in the project follow the same spirit and don't interact with this handler. No new test is needed. A check that the label reaches the balance in the stated steps would pass unchanged.